The code in the sync-connect handling that loads lock controller command bytes uses vague local names (`tmpCommandLock`, `temp`). This makes it hard to see what the values mean. The names should say what they hold, and behaviour must stay exactly the same.

Right now the method loops over the keys of CommandLock. It casts each command to an int and checks that the incoming data dictionary holds that id. If one is missing, it logs an error and returns false. Otherwise it collects the bytes into a scratch dictionary. Only after every command has been found does it clear CommandLockParse. It then copies clones of the byte arrays into CommandLock and rebuilds the reverse map keyed by BitConverter.ToString. The two-phase shape matters: nothing changes on the controller unless every id is present. The names `tmpCommandLock` and `temp` hide that. I'll rename them to `receivedCommands` and `id`.

This is a pure rename, so the validation order, the early return, the log text (typo included), and the cloning all stay as they are. A test should confirm two things. When an id is missing, CommandLock and CommandLockParse are left untouched. When all ids are present, both maps are updated with copied arrays.